Keyframe curve data saved as comma-separated text does not survive on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The numbers are written and read using the current culture, so a value like 1,50000 adds extra commas. Loading then sees the wrong number of fields and silently drops the key, or misreads the values. Files written on one machine may also load differently on another. Keyframe text should be written and read the same way on every machine, whatever the user's locale.

The key's text form is a comma-joined list. The frame is written with "f5", and Y and both control-point coordinates with "f3". After those come the line type name and whatever follows it. Parsing splits the string on ',' and checks the field count, returning null when it is wrong. It then runs float.Parse or Double.Parse on the first six fields and Enum.Parse on the seventh. Both the ToString calls and the Parse calls take no format provider, so they use the thread's current culture. The existing comment already admits that a comma decimal separator changes the number of fields.

The cause is that the decimal separator is the same character as the field separator. One fix would be to switch the delimiter to something like ';' or a tab. That would break every file already written and would still leave parsing dependent on culture. I'd rather pin the culture to CultureInfo.InvariantCulture on all six ToString calls and all six numeric Parse calls. Invariant output never contains a comma in these fixed-point formats, so the field split stays correct. Any existing files written under a dot-decimal culture keep reading the same way. The line type goes through Enum.ToString and Enum.Parse, which do not depend on the decimal separator, so I leave it alone. I also update the comment above the split to match. The code needs a using for System.Globalization.

Files already saved on a comma-decimal machine are probably corrupt in the field-count sense already, and this does not recover them. The length check still returns null for a wrong count, and a malformed number or line type still throws. I leave that behaviour as it is. The round-trip rounding to 5 and 3 decimals is also untouched. Any other places in the project that format or parse these values might need a similar look.

A test should set CurrentCulture to something like de-DE. It should serialize a key with fractional frame, Y and control-point values, check that the text uses '.' and has the expected number of commas, then parse it back. The values should match within the stated rounding. The same round trip under en-US should give identical text.